Two problems come up when exporting from the main form after a data file is scanned. The Export to PST menu item should be available as soon as the folder tree is loaded. Also, when a user ticks a folder that has subfolders but leaves those subfolders unticked, the form does not treat that as a selection. A ticked folder must count as selected whatever the state of its subfolders, and unticking it must leave nothing selected.

The form decides whether anything is chosen for export by walking the folder tree with checkAnySelectedNode, starting from the root node. It probably either looks only at leaf folders or lets the result of the children's check decide, so a ticked parent like Inbox with an unticked Projects under it comes back as "nothing selected". The rule I want is simple: any node that is checked counts at once, and the method only looks deeper when the current node is not checked. That puts the parent's own state ahead of its descendants. Forcing the child ticks to follow the parent would change what the user actually picked, so I am not doing that. The root itself is the "Top of Personal Folders" node, and I should check that its own check state is handled the same way. After a successful load, Menu_ExportPST also needs to be enabled together with the tree. That state is probably set somewhere in the load path, and I still need to look there.

The tests should pin down both outcomes. I will build a small tree: a root, an Inbox under it, and a Projects folder under Inbox. With Inbox checked the method should return true, and once Inbox is unchecked it should return false. Since the method is reached through the form type and not an instance, it is probably static. The existing load test should also assert that Menu_ExportPST is enabled once the sample file's tree is shown.